The TIFF stack reader in the scene tests is a private instance helper tied to that class's fixed W, H and D sizes. New start-up job tests need to read the mask stacks they write to disk, and those stacks may have other dimensions. Other test classes should be able to read a stack of any given size.

Right now ReadStack is a private instance method. It allocates W*H*D bytes, opens the file with Wrapper.TIFFOpen, calls TIFF.LoadStack with (int)W, H, D, asserts that the result is 0, frees the percentage buffer, closes the file and returns the data. The annotation tests in Tests.Start want to check the mask files they export, and their sizes come from StartJobs.W/H/D, which probably differ from this class's constants. Copying the reader into the new class would duplicate the interop and the assertion.

So I'll make it internal static and take width, height and depth as parameters that default to W, H and D. Existing callers in this file keep working without edits, and other test classes can pass their own sizes. Being static means it must not touch instance state. It only uses the constants and the wrapper calls, so that is fine. The buffer size and the LoadStack arguments both have to use the new parameters so they stay consistent. The new caller should confirm that the file exists before reading it.